Greyed-out buttons in the game currently ignore touches altogether, so a player who taps one gets no response. The friend page's "choose an item" message and the server's refusal of a taken role name are examples that never appear. Greyed buttons should stay visibly grey but still answer a tap, with the page's own check or the server refusing. The VIP and role tests should then check the grey look, not that the tap was swallowed.

These tests prove a button is off by sending a raw "click" through Host.Execute and expecting a reply that starts with "disabled". This covers the VIP quota page's ButtonOK, both after the level-1 pack is bought and on the level-2 page above the player's VIP level, and the daily reputation BtnBuy1 after the buy. That check depends on the button refusing input. Once greyed buttons keep taking touches and leave the refusal to their handlers or the server, the host probably stops answering "disabled". A click would then run the real handler, which could buy again or open an alert and change what the tests see next.

So I want a test helper on Play that reads state without clicking: resolve the path and compare the UISprite colour to Color.gray. Asserting on the look avoids side effects, and it still proves the page marked the button unavailable. The helper throws if the path or the sprite is missing, which is acceptable in a test. The same swap is needed in the factory, resource-map, and guild-kick tests. Separate tests should show that tapping a greyed button really answers. One is the friend page's message when no row is chosen. Another is a taken name at role creation, followed by a valid name that starts the game only once.